A test in Spine.Tests that checks attendance rows for employees 9401 and 9402 reads every Attendence row with emp_code above 9400. Rows from other tests or leftover data with high codes make it fail. It should read only the two employees it set up.

The test opens a MySqlConnection on db.ConnStr and selects emp_code, dt, entry_time and in_out from Attendence where emp_code > 9400, ordered by emp_code and entry_time. It then asserts that the result is exactly three rows: one at 09:00 for 9401 and two, at 09:05 and 13:00, for 9402. Because the filter is an open range, any other row above 9400 also lands in the list and breaks the equality check. Such a row could come from another test in the suite or from data left behind by an earlier run. That is why the test is brittle.

I'm changing the filter to emp_code IN (9401, 9402) so it names exactly the employees the assertion expects. The ORDER BY stays as it is, so the order of rows still matches what is asserted. Deleting the stray rows before the test would be the other option, but that could interfere with other tests' data. Narrowing the query keeps the test independent, and the expected rows don't change.